The filter test currently stops at confirming that the filter turns a dirty-water bamboo box into a clean-water one. It never checks that the player can actually drink that clean water from the bag. The test should cover this and be renamed to match.

The test TheFilterCleansTheFilledBoxUntilItIsWornOut builds the filter and clicks guolvBtn. It then asserts one BambooBoxWithWater and zero BambooBoxWithDirtyWater. After that it adds five dirty boxes and loops to wear the filter out. Nothing shows that the cleaned water can be used, so a broken drink path would go unnoticed even though drinking is the reason to filter at all. I'm extending this test rather than writing a new one, because this is the only place the filtered box already exists. A new test would have to repeat the whole build-and-filter setup.

Right after the first filter assertion, I open the bag with BagBtn and pick slot 5 in handWupingList/gridParent. I'm assuming the filled box sits there, which I still need to check against the bag's ordering. Then I press drinkWaterBtn and assert that BambooBoxWithWater is back to zero. Drinking happens before the five dirty boxes are added, so the wear-out loop should start from the same state as before. I'm renaming the test to say the box is cleaned for drinking.